The keyboard manager always builds a bare multi-language keyboard in code, so the keyboard the app ships, which includes voice typing and its input space, never appears. The manager should use the shipped keyboard when it is available and otherwise keep building the plain keyboard.

Today CreateKeyboard assembles everything by hand. It creates a "MultiLanguageKeyboard" object under the manager, then a "MultiLanguageKeyboardView" child, and wires them up. That path has no way to carry voice typing. The voice-typing controller and input space only come from a prefab, and the project probably registers one under "Menu/MultiLanguageKeyboard" in Resources. Since the manager never looks it up, voice typing is unreachable.

I'll try Resources.Load first. If the prefab exists, I instantiate it under the manager's transform, take its MultiLanguageKeyboardBaseController, set MaxStringLength to KeyboardMaxTextLength, and return it. If it's null, the existing hand-built path runs unchanged, so builds without the prefab still get a keyboard. Loading by path is better than making the manager know about voice-typing types directly, because those types may not exist in every build.

One risk is a prefab that lacks the controller component. That would throw, and I'll treat it as a setup error. Tests should check two things: with the prefab registered, the returned controller comes from it and has the max length applied; without it, the bare keyboard is still built.